The batch order import dialog on the online order screen cannot be reached. The screen has no button that opens it, yet the dialog still carries a full Excel import and a client call to a server import action. This dead feature should go, so that nobody has to maintain or trust an import path that users cannot use.

Right now frmBatchImportOnlineOrder builds a whole dialog: a file box, browse, template download, import and cancel buttons, and a static Columns list of the seven header names. Its import posts every row through ImportOnlineOrder in the order service interface, and the server adds all of them or none. The only opener is frmOnlineOrder.toolStripButton1_Click, but the screen has no such button, so nothing ever runs this code. Someone could wire up a button instead. But the screen was laid out without one, and I would rather not bring back a feature nobody asked for.

So I will cut the dialog down to an empty Form and say in its summary why it exists. I keep the class because toolStripButton1_Click probably still refers to it. I will also remove ImportOnlineOrder from the client interface. The matching server action and any leftover template or Excel helper use still need a look. The test BatchImport_AddsTheFileOrdersAsForecastOrders uses Columns, txtFile and btnImport, so it has to go too. The remaining tests in that class should still build and pass without it.